The strings test checks only one powerup's name and the shop greeting variants, so a powerup added without a name or description in LocalizedStrings.json can ship showing the missing-key text in game. The test should fail whenever any powerup class lacks either string. Loading a shipped data file into a TextAsset is also tucked onto the scene-building test helper, but several test files need it. It should live in its own shared place.

Right now both this file and ItemTests load LocalizedStrings.json and ContentData.json through TestScene.Data, which reads the file from the Data folder beside AppContext.BaseDirectory and wraps it in a TextAsset. That helper has nothing to do with registering scene services, so I'm moving it into a small static class of its own, DataFiles.Load, and deleting it from TestScene. Every call site then switches over: the two here and the two in ItemTests. Once the helper is gone, this file probably no longer needs its System.IO and Backpack usings. I'll drop them and check that it still builds.

For the coverage gap, I'd rather not keep a hand-written list of powerup keys, because that list goes stale in exactly the way the test is meant to catch. Instead I'll reflect over the assembly that holds PowerupBase. For every type where IsSubclassOf(PowerupBase) is true, I assert that LocalizedStrings.Get for "powerup.<TypeName>.name" and ".desc" is not "not-found". IsSubclassOf leaves out PowerupBase itself but includes indirect subclasses. That means an abstract intermediate class, if one exists, would also need entries, and that needs a look when the test runs. The key format follows the existing "powerup.RollerSkatePowerup.name" check. The assertion depends on "not-found" being what Get returns for a missing key, so I should confirm that in LocalizedStrings.